The voice encoders each build fractional delay text (for example " delay(1.500s)") on their own. Some use string interpolation with ToString("F3") and others use string.Format with {0:F3}. All of them should produce that text the same way, from one shared place, so the output stays consistent and invariant-culture across every encoder and changes can be made once.

Today, when a section's Mute (microseconds) or a step's MuteLength (milliseconds) is at least one second and not a whole second, each encoder formats the seconds value inline. It always uses three decimals, the invariant culture and the " delay(...s)" wrapper. This file does it twice with interpolation and a fully qualified CultureInfo. Other encoders do the same thing with string.Format or with an imported System.Globalization. The copies all do the same job in slightly different forms, and that invites drift, for instance if one copy ever drops the culture argument.

I am replacing only the fractional branch with a call to a shared FractionalDelay helper that takes the seconds as a double. I leave the whole-second integer branch and the sub-second millisecond branch alone, because they involve no culture or decimal formatting. Where an encoder no longer needs its System.Globalization import, I drop it. The helper must be reachable from every encoder, probably through a common base, and that still needs a look. A test should check that 1500000 µs gives " delay(1.500s)" and 1250 ms gives " delay(1.250s)", including under a culture that uses a comma as the decimal separator.